When the service asks the Navisworks plug-in to export, the work has to run on Navisworks' UI thread, and the caller has to learn exactly when it finishes or fails. Today this depends on how the dispatcher operation reports its outcome. A new end-to-end export test drives this path through the plug-in's master client.

When the plug-in's instance has no dispatcher, the export runs on the thread pool through Task.Run. Otherwise it goes to the dispatcher with InvokeAsync, and the caller receives the Task of the resulting DispatcherOperation. The caller therefore depends on that operation to report DoExport's completion and any exception. The new test host loads the plug-in on a UI thread whose dispatcher runs the plug-in's work. I want the outcome to be decided in code I own, probably because I can't be sure how the operation's Task behaves in every host this runs under.

So I queue the work with BeginInvoke at DispatcherPriority.Normal and complete a TaskCompletionSource inside the delegate. It gets SetResult after DoExport returns and SetException with whatever DoExport throws, so the exception never reaches the dispatcher's own handling. The Task.Run fallback stays as it is. A test should run a full rpcExport through the host and check that the answer's res is 0 and that the scene and entity files appear in the project's branch folder. Ideally it also checks that a throwing export faults the returned task instead of hanging.